When a second city's route data is installed into a prefecture that already holds data, the figure link codes are shifted past the installed ones, but the city's attribute rows in M_ROSEN only have LINKCODE moved. The EL column still carries the old element number, which is encoded after the "-" and the next character, so EL and LINKCODE no longer agree and attributes point at the wrong group. Both need to shift together. Folder and file names should also be written consistently as "AttMdb…" and "….mdb" rather than in mixed upper case.

ConvertLinkCode currently runs a single UPDATE that adds nAdd to LINKCODE in the given table. In the attribute database, EL also holds the same number as an eight-digit field that follows the "-" and one further character, for example "14-G" followed by the digits. When a city installs after another, its groups are renumbered and LINKCODE follows, but EL keeps its old value. I plan to extend the same UPDATE so that it rebuilds EL. The prefix up to and including the character after the dash stays as it is. The numeric tail is taken through CLng, increased by nAdd and formatted back to "00000000". Doing both columns in one statement keeps them consistent. It also avoids a second pass and the risk of shifting one column twice. The expression assumes every EL has a dash, one further character and then numeric digits. Rows that do not fit that pattern would probably fail in CLng, and I still need to check whether any such rows exist.

Separately, the install paths are being normalised to "AttMdb" plus the identity or year, and to ".mdb" for the city and ULayer files. In the installer, the ULAY_DIR and ULAY_MDB constants give way to literals. On Windows the case makes no difference to lookup. The test, however, builds its expected paths with the old casing, so I am aligning the test strings to the new casing.

In the test, I add a check for each city. The numeric tails of the '14-G%' EL values, ordered, must equal the same group link codes as M_ROSEN's LINKCODE. That pins down the synchronisation. I also make the d.Done assertion print the dialog messages and failures, so that a stalled install explains itself.